This file's using directives point at namespaces that no longer resolve or aren't used: the EvApi namespace, the log library, the main-monitor manager, the databases namespace and the monitor-tap library. The file should build cleanly against the VIApi library the rest of the codebase now relies on.

The file's imports include CALRIVEX.Lib.EvApi, Lorvolin.Bus.Asx.FW.LogLib, MainMonitorManager, Databases and CALRIVEX.Lib.MonitorTap. Sibling files are moving to CALRIVEX.Lib.VIApi: error types are now reached through UserVIAPI.ErrorType, and stale imports such as Configuration and ExternalCommandLib are being dropped elsewhere. So these directives are probably either unresolvable now or unused. I'll swap EvApi for VIApi and remove the other four, keeping Common, Equipments, Exceptions, DateLib and the System ones.

The risk is that some type in the body still comes only from a removed namespace, for example a logging helper from LogLib or something from MonitorTap. I need to check every reference in the file before deleting each line. If an EvApi type is still used, its name may clash with VIApi and need an alias, the way other files alias ErrorType. The real check is that the project compiles with no unresolved symbols.